The neighbourhood averaging loop in the patchy smoothing addon names its loop variables backwards. The one called localX walks the y range and localY walks the x range, which makes the code hard to read and easy to break. The loop should read naturally while producing exactly the same smoothed heights.

Right now the outer loop runs a variable named localX from y - radius to y + radius. The inner loop runs localY from x - radius to x + radius. The grid is then read as grid[localY, localX]. Taken together, the first index always comes from the x range and the second from the y range, so the averaging itself is correct. Only the names are swapped. Anyone who later "fixes" the indexing to grid[localX, localY] without renaming would transpose the sampling window. I want to rename the variables so they match the axes they cover: localY for the outer y loop, localX for the inner x loop, and grid[localX, localY].

The loop order stays the same, with y outer and x inner, and so do the summation and the count. The bounds check compares both variables against 0 and size - 1, so reordering its terms changes nothing. The result should be bit-identical. A regression test should smooth a grid that is not symmetric, with a radius of at least one, and check that the output is unchanged from the current behaviour. That test would catch a transposition.